Converting fails when a count box is left empty. With 移動平均 still ticked but the angle option turned off, the average count is ignored by the empty-field check, yet the conversion still tries to read it and errors. With 行指定 chosen and no line count, there is no clear warning either. Separately, merging mark data from an .srt into an .spa is wrong when other sections follow: the .srt reader swallows later sections as mark pairs, and new rows land at the end of the .spa file instead of inside [TEXT1]. Both should behave correctly.

In the convert handler, both the data-split and line-split branches set moveAveCnt from aveCB.Checked and then call int.Parse(aveCntME.Text). The empty-value validation earlier in the handler tests whether the count box is usable, and the box is enabled only while both the angle option and the average are checked. So if the user ticks the angle, clears the count, then unticks the angle, the validation passes, but aveCB is still checked and int.Parse("") throws. The fix is to read the count only when aveCntME.Enabled is true. That way the parse uses the same test as the validation, and the two cannot disagree. I prefer this to rebuilding the angle-and-average condition in two places.

For the line split, the sepLineCB3 branch parses sepLineME.Text. Its TextChanged handler keeps that text numeric or empty, so empty is the one value that breaks the parse. I want an up-front guard: on tab 0, with sepByLineCB and sepLineCB3 checked and sepLineME empty, show "分割する行数が空です" as a 警告 and return before anything is written. It should sit beside the other early-return checks, ahead of the registered-files check.

The mark-data merge has two faults. When reading the .srt, every line after [MarkData] up to end of file is treated as a code/name pair, so a later section header or a blank line becomes a bogus pair or throws. I want the flag to drop when another line starting with "[" appears, and lines without '=' to be skipped as pair starts. A name line without '=' still throws into the catch, which stays as it is. The StreamReader is also never closed if an exception occurs. I'll hoist sr out of the try and close it in a finally. Calling Close twice on the normal path is harmless.

When writing the .spa, the current code only checks that [TEXT1] exists, stopping at the header, and then seeks to the end and appends. If a section follows [TEXT1], the rows end up in the wrong section. Instead, I'll scan the whole file and record the line index of the first "[" line after [TEXT1]. I'll read the file's bytes and count '\n' characters to turn that line index into a byte offset. Then I'll seek there, write the rows, and write the saved tail back. The file only grows, so no truncation is needed. If [TEXT1] is missing or is the last section, nextSectionLine stays -1 and the offset stays at the end, which keeps the old append behaviour, including writing the header when it is missing. CRLF files still work because each line ends in '\n'. A file that uses bare '\r' as its line ending would throw off the count. That probably does not occur, but it is worth knowing.

Working in bytes rather than re-encoding the text keeps the existing Shift_JIS content byte-identical and avoids a full rewrite through a string.

Tests should drive the form. Register a CSV, tick the angle, clear aveCntME, untick the angle, and convert. Only the 確認 dialog should appear, and the output row should be unchanged, with no averaging. Then choose sepByLineCB and sepLineCB3 with an empty sepLineME. Exactly one 警告 should appear, and no Conv-log-1.csv should be created. For the merge, a test should use an .spa with a section after [TEXT1] and an .srt with a section after [MarkData]. It should check that the rows land inside [TEXT1], that the trailing section is preserved, and that nothing from the later .srt section leaks in.